The license assignment test builds its expected `ReportOptions` by passing a plain `null` as the last argument. That parameter is probably declared non-nullable, so the compiler reports a nullable-reference warning on this test. The build should be clean without changing what the test checks.

After `AssignLicenseToServerAsync`, the test compares `reader.GetLicenseStatus()` against a freshly built `LicenseInfo` whose `ReportOptions` is `(false, null, null, null)`. The first two nulls appear to go to nullable parameters. The fourth is probably typed as a non-nullable reference, so the literal `null` raises a nullable warning. If warnings are treated as errors, that could also break the build. The expected value has null in that position, so the assertion requires the status the reader returns to have null there too.

I could make that parameter nullable in the `ReportOptions` declaration. That would be the more honest fix if null is genuinely valid there. But it changes a production contract and every caller's flow analysis, and it deserves a separate look. For now I only silence the warning at this call site with the null-forgiving operator. It has no runtime effect, so the expected value and the equality comparison stay exactly as they are. The test should keep asserting that the status equals that instance with null in every optional slot, and keep asserting that an unreadable checker yields null.